Loading a saved game fails outright when a saved block's count differs from the loaded table's length, or when a saved id has no matching object. Saves should still load in those cases, so players keep their progress instead of hitting an exception.

Right now ReadTable compares the block's leading int with table.Length and throws "does not fit its table" when they differ. The id lookup further down throws "no saved object with id" when nothing matches. Either case aborts LoadGame, and its doc comment promises that throw. I want LoadGame to throw only when the record is missing or is not a Property, and to stop rejecting everything else.

I'm not adding a way to rebuild tables from the stored count. I still read the count so the stream stays positioned correctly, then discard it. The loop reads one entry for each non-null slot in the current table, and null slots were written as no bytes. The comment needs to say this instead of claiming the lengths must match. The lookup returns default(T), so for reference types callers get null. Every caller still needs a look to confirm it tolerates that. A test should load a save whose count differs from table.Length and check that no exception is raised.